In the 分布グラフ (age distribution chart) opened from the main window, people with no birthday on record are not handled properly: they probably end up plotted as if they had some age, which skews the 合計 series. A person without a birthday should not be drawn or counted at any age. Their entry should still be present as an empty point, so the chart shows only the real ages. The chart must stay honest when member data is incomplete, which is common in practice.

The existing test opens FormMain, waits for the FormPyramid to appear, and checks that the 合計 series reads "26:1 39:1 50:2". The problem is a kmaster row whose birthday is null. I still need to check exactly what the chart-filling code does with a null birthday. It probably computes an age from a default date or falls through to some bogus X value, so a point gets drawn where no one belongs. The chart control already has the right idea for this: a DataPoint marked IsEmpty keeps its place in the collection but is not rendered as a real value. I want the missing-birthday person to become an empty point rather than be dropped silently or given a fake age.

In the tests, the open-main-window-and-wait logic moves into a helper that runs a check while the form is open, so several scenarios can reuse it. The Counts helper has to skip empty points. Otherwise the empty point's XValue and YValues would leak into the string.

The new test nulls the birthday of kojin_cd '0002' (the 39-year-old in the fixture) and checks three things. The 合計 series must read "26:1 50:2". Exactly one point must be empty. The last check makes sure the empty point is really not drawn, since the IsEmpty flag alone does not prove that. After Chart.Refresh, I hit-test every x along one row near the bottom of the chart and expect only the points at 26 and 50 to be hit in 合計. The row offset from the bottom is a layout assumption and may need tuning if margins change.